Several activities in the mitaVo Android app construct throwaway objects and then overwrite them right away. A record gets newed up and is then replaced by the first element of a filtered list. A blank Android View gets built with the activity as context, and then LayoutInflater.Inflate replaces it. API results are held in a temporary and then copied into a second local. This wastes allocations, hurts readability and hides what each local really holds. The cleanup should remove these redundant steps and keep behaviour exactly the same, including the fallback to an empty sequence when the sample-menu API call fails.

In the fine-dining detail activity, the code builds a new T_MAS_RESTAURANTS. It then overwrites that object at once with fineDiningViewList[0]. The reserve popup and share dialog do the same thing with views. Each one allocates an Android.Views.View with the activity as context and then replaces it with the result of LayoutInflater.Inflate for eoreserve_popup or eoShareView. The first allocation is never used, so it only costs an object and confuses the reader. A View created with a context is not free either, because it creates a Java peer. The sample-menu loader declares _sampleMenus, fills it from the eosamplemenuapi call or from Enumerable.Empty in the catch, and then copies it into a var named sampleMenus. That extra local adds nothing.

The fix is to declare each local at the point of its real assignment. That means assigning tmr straight from the list element and declaring layout from the inflater call. For the API result, I could keep the try block and add an alias. Instead I rename the outer declaration to sampleMenus so the code after it keeps working unchanged. I keep the try/catch structure as it is, because the catch gives the empty fallback and the declaration has to stay outside the try so the fallback assignment can reach it. The same patterns appear in the deals, banquet and digital-media activities, so I apply the same treatment there for consistency. In the digital-media activity, strOpenHrs is also initialised to an empty string before its real assignment, so I fold that in as well.

Edge cases stay the same. Indexing fineDiningViewList[0] on an empty list still throws as it did before, because the discarded new object never protected against that. The inflated layout is identical, and the FindViewById calls and width sizing still act on it. The exception path still ends with an empty sequence, so the loop that builds sampleMenuList sees zero items exactly as before. Nothing outside these methods refers to the removed locals, since they are all method-scoped.

No test should need to change. A check would confirm that the reserve and share popups still inflate and size correctly, that restaurant details still fill in, and that a failing eosamplemenuapi call still produces an empty sampleMenuList and no crash.